A few dock behaviours are off. The striking ball's clamp is backwards: an arcade dock's ball can swing past its bounds, while other docks' toys get clamped. That is worst on a personal dock pushed past the screen edge, where the bounds no longer contain the toy's rest position. Battles always run at one fixed pace and ignore the battle speed setting. The "Choose website…" prompts on docks and sidekicks accept any text, so a bare "example.com" or a typo fails instead of opening a page. Phoenix docks should become ordinary personal docks.

Today the dock builds its striking spring with `new(!design.Arcade)`, and the spring's constructor argument means "clamped". So every dock except the arcade one has its toy clamped to bounds, and the arcade ball, which is the one that needs clamping, swings free. On a personal dock placed past the screen edge, the bounds can exclude the rest position. A clamped toy there gets pushed somewhere it never belongs. I want to invert this. I'll put the decision in a small static factory on `StrikingSpring` keyed on `DockKind`, so the rule "only the arcade ball is clamped" lives next to the clamp itself and can be tested without a window. The `springToy` creation stays gated on `design.Arcade` as it is.

For battles, `DockDuel.Tick` advances the battle by `elapsed * Rate`, and nothing lets the player speed it up. I'd rather not change `Rate`, because it also shapes what `Tick` reports back as the step delta. I'll add a `Speedup` multiplier that defaults to 1 and apply it at all three places `Tick` multiplies by `Rate`, so the reported delta stays consistent with how far the battle really moved. The dock sets it from `S.BattleSpeed` when it starts a duel. Existing callers that never set it keep today's pace. The file header comment should mention Speedup too.

The dock's website prompts call `TextPrompt.Ask` and then do `new Uri(address).Host` on whatever came back. A bare host like "example.com" is not an absolute URI, so that probably throws, and junk text certainly won't open anything. The same `TextPrompt.Ask` call appears in the mail/voice "Choose website…" item, in `ChooseWebsite`, and in the sidekick's destination prompt. Rather than patching three call sites, I'll wrap the prompt once. The wrapper shows the same text box, runs the result through `DockDesign.WebAddress` (which turns "example.com" into "https://example.com/"), warns with a message box when the text isn't a web address, and returns null in that case just as it does for cancel. Callers already treat null as "do nothing", so they only need to switch from `TextPrompt.Ask` to the wrapper and drop the "OK"/"Website" arguments. The wrapper passes those itself.

Phoenix is going away as a `DockKind`. Its special cases in the dock are the arcade-top regions, `HasVisitor` for haunted companions, and the rebound `Surface` chosen by companion kind. Those will key on `DockKind.Personal`, so personal docks pick up those behaviours. Removing the enum value breaks anything else that names Phoenix, and saved designs or catalog parsing that produce that kind will need a look in the other files.

For edge cases: an empty prompt should come back as null rather than as a bogus address, and `WebAddress("")` is expected to return null. Cancel must stay silent, with no warning box. A speedup of 1 must keep the old timing exactly. Paused and Showing frames return a zero delta, so they aren't affected by the multiplier.

Tests should pin three things. A duel at speed 2 reaches Decided in fewer ticks than one at speed 1, using a tiny parsed catalog and a fixed tick step. An arcade spring dragged to -80 with bounds of -50..50 reports -50, while a personal spring with bounds 10..50 stays at (0, 0). And `WebAddress` turns "example.com" into the https form and refuses empty text.